When a GPU method is called with an array whose element type is not int, float or double (a long[], say), the runtime only prints an error and still runs the kernel. That argument silently arrives as null. The call should fail loudly before the kernel runs.

Today PrepareAndCallGpuMethod walks args and copies each int, float and double array to device memory. For any other array type, the final else branch only writes "Error: gpu methods support int, float and doubele arrays only." to the console. It then carries on, so that slot in gpu_args is probably left null. The existing test confirms this: the kernel receives null for the long[] while the other arguments come through. A caller who doesn't watch stdout gets a kernel running on garbage input.

I'll replace the console write with an ArgumentException carrying the same message, so the kernel is never reached. That is better than skipping the argument and continuing, which is what the code does now. I'll update the doc comment to state the new contract. Non-array arguments are still passed by value. Arrays that come earlier in args may already be copied to the device by the time the throw happens, so that cleanup probably deserves a look. The test should change from capturing Console.Out to asserting Assert.Throws<ArgumentException>. It should also use a delegate that sets a flag, to prove the kernel never ran.